Two helpers misbehave on ordinary input. CombinePath("a", "b") should give "a/b" when none of the parts contains a delimiter. Today it joins them with a null character, or may never return. Tuple ToString should also cope with null items and show them as empty, for example "a, ". Today it throws a NullReferenceException, so just logging or inspecting such a tuple crashes. Both are basic utilities that callers expect to handle these cases quietly.

In CombinePath, totalDelimiter starts as '\0' and only changes when some part contains one of the possible delimiters. For plain parts like "a" and "b" it stays '\0'. The join then puts a null character between them, and duplicatePath becomes two nulls. The cleanup loop calls res.IndexOf(duplicatePath, 1), which is a culture-sensitive search. Such a search probably treats '\0' as ignorable and can report a match where Replace finds nothing, so the loop may spin forever.

My fix is to fall back to PossibleDelimiters[0] when no delimiter was found. The new test expects "a/b", so that entry is presumably '/'. I'll check it, and I'll extend the comment to say so. I would rather reuse the existing delimiter table than hard-code a literal. I'll also make the IndexOf ordinal, since delimiters are plain characters and culture rules have no place there. The first-character skip and the repeat-until-clean loop stay as they are, so a leading "\\server" pair still survives.

The tuple ToString overrides call Item1.ToString(), Item2.ToString(), and likewise Item3 and Item4 in the larger tuples. Any null reference item throws. String concatenation already treats null as empty, so dropping the explicit calls fixes every arity without adding null checks. Value-type items format as before. The tests should pin CombinePath("a", "b") to "a/b", and ideally a tuple with a null last item to "a, ".